When the track report item opens the work time report and shows the track's graphs, the legend lists each source's name, such as "Gps distance (Km)" and "Gps speed (kmph)". On that first showing the names carry no colour, so users cannot match an entry to its curve. Each source's legend entry should be drawn in the same colour as its curve from the first showing, and again on every later showing. The existing behaviour must stay: sources stay at the top of the legend, with no errors.

Today the graphs form builds its legend as checkboxes inside `legendControlGroup`, one layout item per source. The test already checks that the curves lie on their time axes and that a second showing lists the sources at the top ("at 0", "at 24"). It says nothing about colour. The complaint is that on the first showing the checkbox text has no colour at all. The likely cause is that the legend's check edits are created before the series colours are assigned, or the colour is copied only on a later refresh. That still needs a look in the graphs form code, and the fix belongs there, not in the test.

The fix should set each legend entry's ForeColor to its curve's colour when the entry is created or bound to its source, not only on redraw. Then the first and later showings agree. A second-pass repaint could mask the bug, but it would leave a moment with no colour and would not cover the first-showing path. Hidden legend items should be ignored. Only visible check edits count, since the legend may keep spare layout items.

The test should read the legend right after the report opens and closes. It should walk the visible CheckEdit controls in `legendControlGroup`, join each text with its ForeColor name, and compare the result to an exact string. That string is "Gps distance (Km) ff4f81bd, Gps speed (kmph) ffc0504d", the two colours the sources should show. Pinning the exact ARGB names catches both "no colour" and "wrong colour". The existing second-showing legend assertion and the disposed count of zero stay as they are, so I keep `legend` and declare a separate `first` alongside it. I also update the test's comment to say the legend now shows each source's name in its colour.